On the store item form, when the user picks a type (for example "خدمات", services) and then presses New, that choice does not reliably carry into the new item. The item may be saved under the wrong type. The type picked before New should stay selected, and the new item should be saved with it.

On the item form, btnNew_Click probably resets the form for a fresh entry, and I suspect cmbType is cleared or set back to a default along with the other fields. It is also possible that the save path builds the INSERT INTO Store_tbl_Kala statement from a type value captured elsewhere rather than from cmbType. I still need to read btnNew_Click and the save handler to see which it is. Either way, the user sees the type they chose, but the row is stored with a different one. The fix I prefer is to leave cmbType alone on New and have the save read the current type. Forcing a default type on every New would throw away a choice the user made on purpose. Description, unit and price should still be cleared as they are now.

The test should follow what a user does. It sets cmbType to "خدمات", raises btnNew_Click, and fills txtDescKala, cmbVahedAsli and txtCurForosh. It then clicks btnSave and absorbs the confirmation message. Finally it checks that the one INSERT INTO Store_tbl_Kala( statement contains "خدمات". Using Single also catches a save that inserts twice.